The GPO output event module drives its output with the wrong state values. Follow, Toggle, Latch and Unlatch send single-shot lockout states instead of plain on/off. Pulse sends "all on/off" states instead of pulse states. The "do nothing" marker is Low, not an unknown state. The module also registers its signal source under the destination sub-host slot rather than the event slot. The GPO hardware should see the correct on, off and pulse states for each action, and the source should be registered and removed under the same slot as the other event modules.

Today Fire starts with Gpo.State.Low as the "send nothing" value. It works out a state from the BoolValueEventArgs, taken from the forced args or from CurrentStatus, plus m_gpoAction and m_inverted. It sends the result only if it is no longer Low. Pulse on a true input gives AllOn, or AllOff when inverted. Follow, Toggle, Latch and Unlatch choose between SINGLE_SHOT_NoLockout and SINGLE_SHOT_With_Lockout. After sending, m_gpiState is set true for NoLockout or AllOff, and Toggle reads that on its next active edge.

The trouble is that these members do not say what the actions mean. Follow is meant to track the input as a level, so it should send On or Off, not a single-shot with or without lockout. Pulse should send PulseOn and PulseOff. Using Low as the sentinel is also doubtful, because Low reads like a real output level. Unknown says plainly that nothing was decided. I am mapping each value one to one: Low becomes Unknown, AllOn becomes PulseOn, AllOff becomes PulseOff, NoLockout becomes On, and With_Lockout becomes Off. That way the branch structure and the choice of which edge fires stay exactly as they are.

I could rewrite the action logic around the new values, but this is a naming fix and not a behaviour fix. Keeping every condition the same makes the change easy to check. Toggle still picks Off when m_gpiState is true and On otherwise. Latch and Unlatch still swap under inversion and send nothing on the inactive edge. The m_gpiState update becomes "On or PulseOff", a direct translation of the old expression. The summary and the inline comments need the same renaming so they keep describing the code. Whether an inverted pulse should count as "on" for Toggle is a separate question that I leave alone here.

The registry slot needs the same care. Build registers the GPO source with SubHostID.Destination, and Destroy deregisters with a new range built the same way. Both must move to SubHostID.Event together. If only one moves, the deregistration probably fails to match the registered range and the source stays behind. The MIDI output module does the same thing and needs the same edit. The GPI and MIDI input modules register their dests under SubHostID.None and should move to SubHostID.Event too, so every event module agrees on one slot.

There are edge cases to keep. A status that is not a BoolValueEventArgs must still send nothing and leave m_gpiState untouched. Pulse with a false input sends nothing. Destroy must still null m_gpiSumOutput after deregistering. Other places that compare against the old state names, or the old SubHostID values for these ranges, still need a look. That includes the registry's matching code and whatever consumes GpoCollection.

Tests should pin each action down. Follow not inverted with true gives On, and inverted with true gives Off. Pulse with true gives PulseOn, or PulseOff when inverted, and Pulse with false sends nothing. Toggle alternates On, Off, On across successive active edges. Latch and Unlatch send On and Off as described, swap when inverted, and are silent on the inactive edge. A non-boolean status sends nothing. A final test should register through Build and deregister through Destroy, then confirm the registry no longer holds the range under the event slot.